The data service code no longer builds. Several record type names, such as EVENT, FAMILYGROUP, SUBJECTGROUP and ROLELOOKUP, are now defined in both the data access and models namespaces, so unqualified uses are ambiguous. Each file should build again and keep using the same record types as before.

This file imports both Fenvalix.DataAccess and Fenvalix.Models. It refers to EVENT, EVENTASSERTION, FAMILYASSERTION, FAMILYGROUP, SUBJECTGROUP, SUBJECTGROUPASSERTION and ROLELOOKUP by their bare names. Since a type with the same name now probably exists in each namespace, the compiler cannot tell which one is meant. I can't drop either using, because the file probably still needs other types from both namespaces. Fully qualifying every use would work but clutters the code. So I'll add a using alias per clashing name at the top of the file. The file's body stays unchanged, and the choice of type is stated in one place.

The side each alias points to has to match how this file already uses the name. Here most names go to DataAccess, but ROLELOOKUP goes to Models. I need to check that each use, including generic arguments passed to data access calls, still gets the shape it expects. A wrong pick might still compile but map to the wrong record. Other DataService files have the same clash and need their own aliases, with the side picked per file. A check should confirm the project builds and that reading and writing these records keeps working as before.